The chart tests keep their own small reflection helper for reading values off the model result objects: RMSEC, RMSECV, predicted values, scores, regression coefficients and so on. Everything else the tests read, such as the form's charts, combo boxes and selected-PC array, already goes through the shared App accessor. The duplicate helper only finds public fields, so it is brittle and one more thing to maintain. I want the result objects read through the same shared accessor as the form's members. The assertions and the values they check should stay exactly as they are.

Right now the test class has a private static Field(object o, string name) helper. It calls o.GetType().GetField(name).GetValue(o) with no binding flags, so it only finds public fields. It is used everywhere the tests pull data from a result object. That covers the per-PC RMSEC and RMSECV values fed to the RMSE chart checks, ReferenceValues, PredictedValues and CVPredictedValues for the prediction-error chart, Scores for the scores chart and the clipboard export, and RegressionCoefficients and RegressionCoefficientWeights for the coefficient and wavelength-influence charts. Meanwhile the same tests read the form's own members with App.Get<T>(form, name), for example "chartRMSE", "lstPrincipleComponents" and "userSelectedPCs", and several of those are probably non-public controls.

So there are two reflection paths for one job. If a member GetField cannot find by name, such as a non-public field, GetField returns null and the test dies with a NullReferenceException rather than a meaningful failure. Keeping one accessor means one place to change how members are looked up, and the result objects behave like everything else in the tests.

The plan is to delete Field and call App.Get<object>(o, name) at every former call site. I'll keep the existing casts exactly: (float[]) for the value arrays, (DoubleMatrix) for Scores, (DoubleVector) followed by ToArray() for RegressionCoefficients, and (double[]) for the weights. For the RMSE series the lambda still wraps the value in Convert.ToDouble, and the assertions then narrow through (float) to match what the chart stores. Asking for object instead of the concrete type keeps the change mechanical and leaves each cast where the reader already expects it. I could write App.Get<float[]> and similar directly, which would be tidier. But the RMSEC/RMSECV case needs Convert.ToDouble on whatever numeric type the field holds, so a uniform object-returning call is simpler. I also considered keeping Field as a thin wrapper around App.Get, but that would keep the duplicate name alive for no gain.

I leave the Set helper alone. It writes a non-public instance field and is still used to force "userSelectedPCs" before the scores-chart check, and nothing here needs to change how values are written. Results(form, r, k) also stays as it is, since it is how the tests locate the result object in the first place.

One thing I still need to confirm is how App.Get resolves names. The form members it reads today are probably private fields, while the result objects' members are public fields. If App.Get only searches non-public instance fields, the new calls would come back null and break, so I need to look at its binding flags before relying on it. The exception type when a name is missing is also worth a look. The call sites cover four tests: the chart-population test, the PC-selection test, and the two clipboard-export tests. I need to catch every one so nothing still refers to the deleted helper.

No new test is needed. The existing assertions already pin the behaviour: the RMSE, prediction-error, scores, coefficient and influence series must match the result objects' values point for point, the selected-PC prediction must agree to four decimal places, and the exported score and prediction lines must match exactly. If they all still pass unchanged, the accessor reads the same data the old helper did.